The exception report dialog crashes when no shared application is registered. Building the exception log reads the executable name and version from `Application.Shared` without checking for null, so the crash-reporting path throws a NullReferenceException of its own. That can hide the original error from the user and from us. The dialog should still open and record the exception, with the executable and version left empty.

In `CreateExceptionLog`, the executable name comes from `Application.Shared.GetType().Assembly` and the version from `Application.Shared.ApplicationVersionString`. Both read `Application.Shared` directly. Only the machine-id lookup further down checks `Application.Shared != null` before touching `LicenseController`, and the existing comment admits that this check is partly pointless. I'll use null-conditional access for the executable and version, matching the guard the machine-id code already has. I'm not adding an early return or a separate no-application path, because the log should still capture the exception type and message. With no application, `executable` and `version` become null. The test expects `log.Executable` to be the empty string, so I still need to check how `ExceptionLog` stores a null executable and whether it turns it into empty.

In the dialog test I'll add a `withHost` parameter. When it is false, I'll clear `Application.Shared` by reflection instead of creating a `TestHost`. Without a host, the log should still hold `InvalidOperationException` and "broken", an empty executable, and no machine ID. Pairing the licence case with no host makes no sense, so that case is left out.